Merging one customer into another leaves both customers' Balance and YTD wrong. The invoices move to the target, but the target keeps its old totals and the source keeps its old ones. After a merge, both customers should show totals that match the invoices they now own.

The merge moves the source customer's invoices to the target with their triggers off. It then runs a no-op update on the target so CustUpdate rebuilds the target's names. The comment there says that update also recalculates the target's totals, but the balances end up stale. The source customer is never touched again, so its balance still counts invoices it no longer owns. I'll keep the no-op update for the names and then call CalcCustBalance for both tUID and fUID, declaring a `result` to take its out value. Turning the triggers back on during the move might also fix it, but the code deliberately keeps them off. Recalculating once at the end keeps that choice and gives one place where the totals are set.

The dbo.MergeCustomers procedure probably needs the same recalculation, and I still need to look at it. The test should set up two billable customers with balances of 25 and 5 and one open invoice each, then run the merge. It should check that the source ends with Balance and YTD of 0, not null, and the target with 30 for both.